The tray menu entry "Einstellungen (DMC)" does nothing useful today. The method behind it throws NotImplementedException, so clicking it fails instead of opening the settings program. Clicking it should launch the settings program at the path the runtime settings give, so users can reach their settings from the tray.

StartMobileConnector is still a placeholder. It throws NotImplementedException and carries a TODO saying it exists only so that something else compiles. The tray's settings item probably calls it, so a click ends in an exception. The program's location already lives in RuntimeConstants.MobileConnectorPath. All I need is to start that executable with Process.Start and a ProcessStartInfo built from that path, and to add a summary comment in place of the TODO.

I set UseShellExecute to false so the path runs directly as an executable and is not handed to a shell or file-association lookup. That matters because the tests run under Xvfb on Linux, where shell execute is not a dependable route. I don't wait on the process or keep its handle, since the tray only has to fire it off. A missing file will still throw from Process.Start, and I leave that as it is. The test should click "Einstellungen (DMC)", poll /proc until a process whose command line contains the stub dmc path shows up, and then kill that process.